In the PID0x513 communication code, some local names and parameters say nothing about what they hold. One is the string with the firmware version digits. Another is the device argument used for HID lookup. This makes the code harder to read and maintain. They should have names that say what they are, and behaviour must not change.

The firmware-version query decodes eight ASCII bytes starting at offset 1 of the response packet into a string named aux. It then uses int.TryParse on that string to fill version, and the result becomes isSend. In tryFindDevice, the ushort parameter is called device, but it is only ever passed to HIDevice.FindDevice as the product ID, next to Core.Hid.VendorId. A reader has to trace both names to know what they hold. I'll rename them to versionText and productId. That is a pure rename: there is no type change and no change to the retry-and-sleep loop or the parse.

The hex-file parser in a related file is getting the same treatment, where one variable was reused under a misleading name. Here I only need to make sure every use of the renamed identifiers inside their methods is updated. Any callers of tryFindDevice should probably be checked too, though positional arguments aren't affected. No new test is needed beyond the existing ones still passing. At most, one check that a valid eight-digit response still parses, and that non-numeric text still returns false.